The product category picker does not reliably show the selected category. If the selected category id is set before the shop's product data is assigned, the list never selects it and the name stays empty. If the search box holds text that filters out that category, selecting it by id can also fail. The selection should always show up.

Today OnSelectedCategoryIdChanged runs only when SelectedCategoryId changes. The method that assigns _productBLL and sets categoryList.DataContext does nothing about an id that is already set. When a binding sets the id first and the shop arrives later, the id never gets resolved against the new data. The simplest fix is to call OnSelectedCategoryIdChanged right after the DataContext is set, but only when _productBLL is not null. When the shop is cleared the list goes empty anyway, and the handler probably needs _productBLL to look up the category. I still need to check that its else branch copes with an id that is not in the new shop.

The second problem is ordering. searchTxt.Text is cleared only after the item is selected and SelectedCategoryName is set. While the filter is still active it can hide the item, so the selection may not take, or may be lost when the view refreshes. Clearing the search before selecting avoids this. Tests should cover two cases: setting the id before the shop still ends with the item selected and the name set, and setting the id while a search that excludes the category is active ends with the item selected and the search box empty.